The main form's code carries leftover clutter that makes it harder to read and keeps compiler and analyzer warnings alive. In the logo-loading path there is an `Enigma2Channel` instance that is created and never used. Chained menu-text assignments are wrapped in redundant parentheses. Several async results pass through a temporary variable that is returned or assigned on the very next line. I want these cleaned up so the code reads directly and the warnings go away, with no change to what the application does at runtime.

When the logos folder exists, the form builds a new `Enigma2Channel` into a local `dreambox`, but nothing in that block reads it. The menu setup assigns each translated string to a main-menu item and its context-menu twin, for example `mnuFontSize.Text = (ctxtMnuFontSize.Text = _trans[6])`. In C# assignment is right-associative and evaluates to the assigned value, so the parentheses change nothing. After `GetSignal`, the result of `IsRecording()` goes into `isRecording` only to be copied into `_isRecording`. Inside the `About` task lambda, `bl.About()` is awaited into `t` and then returned.

I am keeping this strictly behaviour-preserving. I will drop the unused local, strip the parentheses from the five chained assignments, and write `_isRecording = await IsRecording()` and `return await bl.About()` directly. The only thing that could make removing `dreambox` risky is side effects in the `Enigma2Channel` constructor, so I need to check it does no I/O or registration before deleting the line. The await order stays the same: `LightCurrentChannel`, `GetSignal`, then `IsRecording`, followed by `btnGo.Enabled = true`.

The same tidy-up applies to sibling files. One has a `Common.Clean` temporary and a `tvprogramme` temporary to inline, a discarded `ChannelMatchKind _` declaration that can become a plain discard, and a repeated `progressBar1.Visible = true`. Another has stray double semicolons after the language substring. A third has `as` casts in `foreach` loops that should use a typed loop variable. There is no new behaviour to test. The useful checks are that the menus still show the right translated captions, the recording flag is still set after zapping, and the About dialog still shows the box's data.